Several of our WinForms controls fail on ordinary input. Setting DisplayMember2 on a DoubleComboBox (or the editing control of its grid column) before a DataSource exists throws. With a DataTable or a List the name is not matched to the column or property casing. Drawing an item whose second value is null, or a table row with an empty member name, throws. DateTextBox opens its calendar on a nonsense date when the text is not a date. The masked grid editor raises TextChanged on leaving but not Leave. Assigning a null Rtf (an empty bound field) throws. All of these should work, and the tests should cover them.

The DisplayMember2 setter in both the DoubleComboBox and the combo used by DoubleComboBoxColumn starts by calling DataSource.GetType(). When no DataSource is set, that is a null dereference, so a designer-style initializer that sets DisplayMember2 first cannot work. Even with a source, it asks TypeDescriptor for the properties of the source's own type. For a DataTable that gives the table's properties rather than its columns. For a List<Person> it gives the list's properties rather than Person's. So "town" never maps to "Town", and the previous value silently stays. I want ListBindingHelper.GetListItemProperties(DataSource), which yields item properties or table columns and also copes with null. I also want a null source to store the name as given, the same way a BindingSource does now. Keeping the TypeDescriptor call and special-casing DataTable would miss other list shapes, so the helper is the cleaner route.

Drawing has two related faults. For DataRowView items the code only checks the member names against null, so an empty DisplayMember2 reaches row[""] and throws. The test reaches that state by clearing DisplayMember2 before binding a table. For other items, prop.GetValue(...).ToString() throws when the property is null, for example a Person with no Town. I will use IsNullOrEmpty for the row path and a null-conditional ToString for the reflection path. In the reflection path, an empty name already makes GetProperty return null, so nothing changes there. Both control files need the same edits.

In DateTextBox the dialog start date comes from DateTime.TryParse into t. On failure TryParse sets t to the default DateTime, not today, so SetDate receives a date the calendar probably rejects or shows oddly. The fix falls back to today when non-blank text does not parse. Blank text already yields today.

The masked editing control's OnLeave override calls base.OnTextChanged instead of base.OnLeave. That fires TextChanged spuriously and swallows the Leave event. The correction is a one-word change. EditingControlValueChanged is still set afterwards, so the grid is still told the cell changed. For the rich text box, the Rtf setter lowercases the value before checking for "{\rtf", which throws on null. A null value should be treated like plain text and assigned to Text, which leaves the box empty.

For the tests I am adding a small DrawItem helper that invokes the protected OnDrawItem with a bitmap-backed Graphics. The existing colour-combo test already inlines that code, so it can use the helper too. I am also adding a Towns() DataTable builder, with using directives for System.Data and System.Collections.Generic. The DoubleComboBox test gains a third person without a town and draws that entry. It sets DisplayMember2 before any DataSource, then clears it, binds a table, and draws with the empty name. It then checks that "town" becomes "Town" for both a table and a List. The editing control gets the same sequence through reflection on DisplayMember2, then switches back to the people source and draws the townless entry.

The date test types "kein Datum", records the calendar's SelectionStart when the dialog opens, and asserts it equals DateTime.Today. The masked test raises OnLeave on the control and asserts that Leave fired and TextChanged did not. The Rtf test assigns null and expects empty text.